Several game tests simulate a long or short press on a card the same way each time. Each builds a pointer event, calls down, waits some frames, then calls up. That boilerplate is copy-pasted and easy to get subtly wrong. Tests should be able to express "press this card for N seconds" in one call.

Right now at least two test files build a PointerEventData whose pointerEnter is the card's gameObject. They call OnPointerDown, advance with Host.Frames for a duration, then call OnPointerUp with the same data. One of them does this twice in a row, with 0.6 and 0.2 seconds, to check that a long press clears the card and a short one adds the selected chip. Duplicating this invites drift. An example is forgetting pointerEnter, which probably decides whether the release counts as over the card.

I'll put a static helper next to the other shared test setup in TestSession, taking the card and the seconds to hold. It creates a fresh event per press and releases over the card. That needs the EventSystems and Common usings there. Then both call sites collapse to one line each, and their assertions stay as they are. The helper only models a release over the card. A drag-off case would still need its own code.